The clock's date-box and smooth-second-hand arithmetic is cluttered with casts that do nothing, as is the graph code that changes alongside it. This noise makes the maths harder to read and review. I want it cleaned up so the code stays readable, with no change to what gets drawn.

The date box in the clock is built from dateX and dateY minus half of the measured text size, padded by 2 px horizontally and 1 px vertically. newsize comes from MeasureString, so it is a SizeF and its Width and Height are already float. That means the explicit (float) on dateX and dateY adds nothing: the subtraction is promoted to float anyway before the (int) truncation. dateX is probably an int, but I need to confirm that. If it turned out to be a double, dropping the cast would skip a float rounding step, which is harmless but worth knowing. The smooth seconds path is similar. Millisecond times 0.001 is already a double, so the (double) cast is redundant.

I keep the outer (int) and (float) casts, because those change the type. In the graph file I likewise leave (float)GraphArea.Width where both operands are ints, so the division stays floating-point. A test should pin the date rectangle's position and size for a known font. It should also pin the smooth angle at 12.5 s, which the code comment gives as 75°.